The code that parses Word and Presentation parts reaches the underlying XML reader through a wrapper named OpenXmlReader, which some files import from the Odf namespace. Access to the reader is also inconsistent: some files use a lowercase `reader` member and others an uppercase `Reader` member. This makes the parsers harder to read and to change as a group.

The goal is one internal reader wrapper, named for what it is, that every parser uses and reaches in the same way. Parsing results, including for the numbering part, must stay exactly as they are now.

The numbering part loader wraps the buffer in a MemoryStream and builds an OpenXmlReader with the package. Because the loop's Read() moves past the current node, it checks the root element before the loop, reading the markup-compatibility Ignorable attribute when the root is w:numbering. It then walks the document. For each num, abstractNum and numPicBullet start element it hands the wrapper to the matching constructor and collects the result. For numIdMacAtCleanup it reads the val attribute. Every one of these touches goes through `reader.reader`. Other files, such as HorizontallyMergedCell and ShapeTarget, go through `reader.Reader`. NumberingLevel and ShapeTarget import Independentsoft.Office.Odf, probably only to get at the wrapper. Two spellings of the same access, plus an ODF dependency inside OOXML parsers, is what I want to get rid of.

I could rename the field in place and keep OpenXmlReader, or add a second accessor as an alias. Either would leave the misleading name and the Odf import. Instead I am moving every parser onto one InternalXmlReader type that exposes the underlying reader as XmlReader. This makes the edit mechanical, from `reader.reader` or `reader.Reader` to `reader.XmlReader`. In ShapeTarget, the namespace comparisons switch from Util.Namespace to Namespace.P as part of the same cleanup. I would still want to confirm that these two resolve to the same URI.

In this file, nothing about control flow changes. The root check, the order of the element tests, the `continue` after each collected item, and the null check on val all stay the same. Only the reader type and its member name change. NumberingDefinitionInstance, AbstractNumbering and NumberingPictureSymbol receive this wrapper, so their constructors and Parse methods need the same signature change that NumberingLevel gets. Otherwise this will not compile. The other files that still use the old type need the same sweep, and I should check that the Odf import can go wherever it was only there for the wrapper.

Since this is meant to be a pure refactor, tests should pin down that output does not change. A numbering part with an Ignorable attribute, several abstractNum and num entries, a numPicBullet, and numIdMacAtCleanup with and without val should load into the same collections and values as before. An empty or self-closing lvl and tgtEl should also still end parsing correctly.